When the Arabic encoder meets a lone carriage return that has no line feed right after it, it throws away the next character, often the first letter of the following line. Text should survive encoding intact: a bare '\r' must end the line without swallowing anything after it.

In GetBytes-style line handling, ArabicEncoder finds a line ending at Pos. If s[Pos] is '\r', it writes 13, 10 and then cuts the string at Math.Min(Pos+2, s.Length). The code and its comment assume every '\r' opens a CR LF pair. For a lone '\r' followed by ordinary text, that skips one real character, which is lost from the output. The same assumption also appears in the second branch, where the line ending sits at the very start and lineArr is just 13, 10. That branch needs the same fix.

I keep the output as it is, 13, 10 for any '\r' and 10 for a lone '\n'. Only the amount consumed changes. I skip two characters only when Pos+1 is inside the string and s[Pos+1] is '\n'. Otherwise I skip one. The bounds check also covers a '\r' at the very end, which the old Math.Min clamp used to handle. Tests should cover "a\rb" (expect 'b' kept), "a\r\nb", a trailing "\r", a leading "\rb", and "\r\r\n".